The result of a desktop save operation is stored in a variable called `dts`, both in this controller and in the shared desktop code. The name is cryptic and says nothing about what it holds. It should get a descriptive name so that readers can tell at a glance that it is the save result.

In the controller, the workspace desktop save awaits `OutcomeAdapter.DesktopOperationAsync` with a `DesktopSaveIdentifier` targeting `DesktopEnum.Workspace`. The result lands in `dts`, and only its `Outcome` is passed on to `Desktop.GetClientDesktop`. The same abbreviation appears in two places in the other desktop code. One is the `Save2Table` path that returns the client desktop. The other is a loop that re-inserts outcomes and collects `dts.Outcome` into `savedOutcomes`. Those call sites declare the type `DesktopSaveResult` explicitly, so `saveResult` matches the type name there as well.

This is purely a rename. I keep `var` here, leave the calls and arguments untouched, and rename all three local usages together so the codebase reads consistently. Each variable is local to its method, so nothing outside the methods is affected. Behaviour does not change, so no new test is needed; existing save-path tests should still pass.